The client throws exceptions in three situations. Shadow setup fails when an entity has no shadow root. Auto-targeting in the immortal tree challenge dungeon breaks when no dungeon enemy exists. Reading a renderer's illumination factor breaks when no illumin info is registered for that renderer. Each should degrade quietly instead of throwing, so combat and rendering keep working.

In the shadow setup, the code plays the EFFECT_JIAODI effect and calls GetShadowRoot() but ignores its result. It then continues into the BONEROOT() handling, which probably depends on a shadow root existing. I will check the return value and leave the method early when it is null. The effect has already been started and m_shadowID assigned by then, so it plays but is not attached under a bone; I still need to confirm that is acceptable. In the dungeon targeting path, QueryEntity(typeof(ImmortalTreeDungeon))[0] throws when the list is empty, for example before the tree spawns or after it is removed. Using Find(e => true) returns the first element or null, and the existing kEnemy != null check already handles null. This only helps if QueryEntity returns an empty list rather than null, which I should confirm.

For the illumin factor, GetIlluminInfo(renderer.name) can probably return nothing for unregistered renderers, and info.factor then fails. Reading _IlluminFactor from the material, as the earlier branch already does, avoids depending on the lookup's result. The info local then goes unused, though the call stays. Tests should cover a missing shadow root, an empty dungeon query and a renderer without illumin info, and each should run without an exception.